When the form that started a background task is closed but not disposed before the work finishes, the completion step can run the form-restoring and TaskFinish code on the pool thread, or fail trying to marshal back. Completion should only proceed while the form still has a window handle.

Right now WorkComplete runs on the pool thread and guards only with ParentForm.IsDisposed. A form that has been closed, or whose handle is gone for some other reason, passes that check. WinForms then reports InvokeRequired as False when no handle exists, so the Else branch would probably restore the form and raise TaskFinish directly on the pool thread. An Invoke call at that point would throw instead. Either way the guard is checking the wrong state.

I'll test ParentForm.IsHandleCreated instead. It covers both the disposed case and the closed case, and once the call re-enters on the UI thread through Invoke the handle exists, so the second pass behaves as before. I'll update the summary comment so it says "no handle (disposed, or closed)" and keeps the note that TaskFinish is then not raised and the running flag stays as DoWork left it. The handle can still be destroyed between the check and the Invoke; that window is narrower but remains open. A test should close the form without disposing it before the work completes, and check that nothing throws and TaskFinish is not raised.